Rival pressure is being reworked so that what it reports on entering a scene is market news rather than a deed-related notice. The scene-entry code should still surface that report to the player as a toast, and its wording should match the new meaning.

On scene load the code calls Rivals.TickPressure(_party). It stores the result in deedMsg and, when that is non-null, shows it with Toast for 5 seconds. Quest visit toasts come after it. The name deedMsg describes rivals acting on deeds. Since TickPressure's output now probably carries market news, that name would mislead anyone reading this spot.

The handling itself stays the same. The null check, the 5-second duration and the order before the quest toasts are all kept. I only rename the local to marketNews. I thought about also renaming TickPressure, but that would reach every other caller, and the name still fits a per-visit pressure tick. The real content change is in the rival logic, which still needs a look to confirm it returns null when there is nothing to report. A test should pin down two cases: a non-null result produces exactly one 5-second toast on scene entry, and a null result produces none.